When a building that already has its own rigidbody is grabbed, its layer may be moved off a ground-ignoring layer and its body-optimize flag turned off while it is held. When it is released, neither is put back, so the building stays on the wrong layer and out of body optimization. Releasing should restore both. It should still leave an existing rigidbody in place and remove only a rigidbody that the grab added.

Right now Grab.TryPull calls Loose.Lend only when `fullyAdopted` is true, meaning it added the rigidbody itself. That loan records the previous layer and optimize flag. On release, Loose restores `go.layer` and `building.ignoreBodyOptimize` for any loan with `added` set, and for such a loan destroys `loan.rb` whenever it is non-null. A building that already had a body never gets a loan, so the layer change and `ignoreBodyOptimize = true` outlive the grab. I can't just drop the `fullyAdopted` guard, because then release would destroy a rigidbody the object owned before it was grabbed.

My plan is to lend whenever something was actually changed: the body was added, the layer differs from `restoreLayer`, or an entity's flag was previously false. Lend then needs to know whether the body was added. So I'll pass a `bodyAdded` argument, store it on the loan, and gate the Destroy on it. Layer and flag restoration still hang off `added`, which only Lend sets. Loans created only by Arm keep skipping all of this. Lend has a new parameter, so I should check for any other callers.

Tests should check three cases:
- A pre-existing body: after release the layer and flag are back and the rigidbody is still there.
- An added body: it is destroyed on release.
- Nothing changed: no loan is created at all.